The asynchronous web service client for DataService does not build. Its completion callbacks for the price-vote and class-list operations (InsertPriceVote, GetPriceVoteStatistics, GetClassList and its variants, GetClass, GetClassAppendList and the others) invoke the public Completed events directly. Those events no longer support being invoked that way. I need these callbacks to compile again and to keep raising each operation's Completed event exactly as before. Callers that subscribe to, say, GetClassListCompleted should still receive the same results, error, cancelled flag and user state when the call finishes.

Each OnXxxOperationCompleted method in this part of the DataService client follows the same pattern. It checks whether the public event (for example InsertPriceVoteCompleted or GetClassAppendValueList2Completed) is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and calls the event with a new typed CompletedEventArgs built from Results, Error, Cancelled and UserState. That works only when the event is a field-like event, because the compiler then lets the declaring class treat the event name as a delegate.

The class is partial, and a companion file now declares private handler fields of the specific delegate types, such as GetSupplierListCompletedEventHandler, on DataService. The events are probably being given explicit add and remove accessors that store subscribers in those fields. Once an event has custom accessors, its name can no longer be compared to null or invoked inside the class, so every callback that touches the event name directly fails to compile. The sibling partial file that handles GetPageFactoryProductJson and GetUGCBrandCount is moving the same way, so the callbacks there read private fields like gf and gg.

The fix I want is to have each callback read and invoke the private backing field that belongs to its event, not the event itself. I could remove the custom accessors and go back to field-like events, but the backing fields and their short names are set up across the whole partial class, probably for reasons outside this file. Reverting them would touch far more code than the callbacks. Pointing the callbacks at the fields is the smallest consistent change, and it matches how the other partial file handles the same problem.

The mapping is the risky part. The field names (er, es, et, through fj) are terse and their meaning is unclear. The sequence also is not strictly contiguous: GetClassListAllIncludeHiddenCompleted maps to ey, not ex. So I have to confirm each field's declared handler type against the event it replaces, not assume the alphabet. The compiler helps here, because each field has its own handler type and each callback builds its own CompletedEventArgs type. A field wired to the wrong operation would usually fail to compile, unless two handler types happen to share a signature. The null check and the invocation must use the same field. The existing code reads the delegate twice, and I keep that, so any race between the check and the call stays as it was.

Beyond this file, I still need to check a few things. Every event whose callback now uses a field must have add and remove accessors that really write to that same field. If they don't, subscribers would silently never be called. The remaining partial files that contain OnXxxOperationCompleted methods need the same treatment, and the new result enum in Velnera.Common is unrelated to this wiring.

A test should subscribe a handler to a few of these events, such as GetClassListCompleted and InsertPriceVoteCompleted. It should then drive the corresponding completion callback with a known InvokeCompletedEventArgs and assert that the handler receives the matching Results, Error, Cancelled and UserState. It should also assert that a handler does not fire after it is removed, and that a completion with no subscribers does not throw.